Several upload paths fail badly. A folder upload whose preview has the same file name in two subfolders, or names whose digit runs are too long for a long, throws instead of listing the files. A missing target folder does the same, and some failures are swallowed, so the user gets no message. When a batch check-in is refused, the later rename step still runs on the files. An administrator cannot check in a file another user has checked out. Each of these cases should end with a clear per-file result or message, and the vault should be left as it was before the failed batch.

The upload batch calls AddFiles, then CheckInFiles, then RenameDangerousFileExtensions, one after the other. If the check-in is refused and rolled back, the rename still runs on files that were never checked in. The added files may also have been taken out again. I want CheckInFiles to return whether the check-in stood, and run the rename only when it did. CheckInFiles still needs a look so that it really reports a rollback. Its callers then read the result. The refused file must keep its own "not checked out by you" message, and the new file in the batch must be removed.

In the folder-preview path, informList.SizeMap is keyed on the bare file name and filled with Add. Two uploads with the same name in different subfolders therefore throw ArgumentException. The handler around that code catches only COMException, so this escapes. Keying by relative path would be more exact, but other code probably reads the map by bare name. So I assign through the indexer instead, and of two same-named files the later one's size wins. Further down, GetFolderFromPath(folderPath) is dereferenced without a null test. A missing folder should simply grant no create right, and the existing folder check reports it. The outer catch (Exception) in that method currently swallows everything. It should set errorInOperation and errorString from the exception, so the user sees why the preview failed.

The natural-sort comparer parses numeric chunks with long.Parse. Digit runs longer than a long overflow, and the sort throws. I switch to BigInteger, which parses runs of any length and compares by value. The rest of the comparer stays as it is. With that, 99999999999999999999 sorts before 100000000000000000000.

In the reference walk, refsList is reset only for root models and drawings. A child parent reached with no list would hit a null list. Creating a fresh list when it is null as well avoids that. The catch at the end of the walk only traces the exception. The parent's references may then be incomplete without anyone knowing. So the parent gets the exception message as its StatusString, its FileStatus becomes Warning, and outData.hasWarningOrError is set.

For administrators, the result check treats any nonzero foundResult as an error unless it is in the exemption list. E_EDM_FILE_NOT_LOCKED_BY_YOU is not in that list, so an admin checking in another user's file is stopped there. I add it to the list. Ordinary users must still be refused with "not checked out by you". Whatever enforces that probably sits elsewhere, and I need to confirm it still fires for them.

Tests should pin these down. One runs a batch with a new file plus a refused check-in: the refused entry keeps its message, and the new file is no longer listed. Another previews one name in two subfolders together with oversized digit runs. It should report no errorInOperation, list the models ordered by numeric value, and leave no created folders behind. A third has the admin check in a file that another user has checked out. It should succeed, the content should be updated, and the file should be unlocked.